The full-text search service no longer builds against the updated data-access library, whose operation types have changed. The filter on object version and deletion state must keep its meaning: current version rows, plus version 0 rows whose deleted flag is zero or null.

The query builder currently makes the term block itself an Or block. One And branch requires `SystemFields.Version` equal to 1. The other requires version 0 and uses `OperationType.EqOrIsNull` on `SystemFields.Deleted`, so rows with deleted 0 and rows with a null deleted flag both pass. The library renames `Eq` to `Equal`. The combined equal-or-null operation no longer seems to be offered, so this code has to say the same thing in the new terms. I nest an Or block inside the version 0 And block. One term tests deleted equal to 0, the other uses `OperationType.Is` against `_database.ValuesManager.NullValueString`. The nesting matters, because version 0 must apply to both arms. `Equal` with a null value is probably not an option, since it would most likely render as "= NULL", which never matches.

The same library update touches other code. The full-text search-text factory switches on the renamed `FullTextSearch*` operations. The record loader uses `DeletedLoadSettings.Load` and needs a fully qualified `EnumHelper`. I still need to check that `NullValueString` with `Is` really renders IS NULL. A test should show that version 1 rows come back, that version 0 rows with deleted 0 or null come back, and that version 0 rows with deleted set are left out.